When an administrator registers a boleto payment, the payment record gets the contract object sent in the request instead of the contract the controller has already resolved. The saved payment should point to that resolved contract, so it stays consistent with the rest of the operation.

Right now the object initializer that builds the payment from boletoDto copies most fields from boletoDto.meioDePagamento, and takes Contrato straight from boletoDto.Contrato. The method already has a local variable named contrato, probably loaded or validated earlier from CodigoDoContrato or similar. So two contract references are in play: the one the controller checked and the one the client posted. The posted one is probably only a partial object, or not tied to the persistence context. Saving it could write the wrong contract, try to insert a duplicate, or drop associations. I still need to confirm how contrato is obtained.

The fix is to assign the local contrato in place of the DTO value. Then the entity uses exactly what the rest of the method works with. I don't want to rebuild or re-fetch the contract inline, because the resolution logic already exists. I also need to check the null case. If contrato can be null when the DTO carries one, the earlier lookup should already reject it. A test should send a DTO whose Contrato differs from, or is incomplete next to, the stored contract, and assert that the created payment references the stored contract.